The calculation-scope enumeration no longer offers the member names this envelope-results class switches on, so the class stops building along with its neighbours. The XML result file name should again resolve for whole-building and single-zone calculations, using the current scope names.

Today RecuperaNomeXML picks the output file from QuantoCalcolo using ClGlobal.E_QUANTO_CALCOLO.Edificio, ZONA_RISCALDATA_SingoloDaUI and ZONA_RISCALDATA. The whole-building case gives "Risultati_INVOLUCRO_" plus the name. The two zone cases add the GUID with a UI or ZR prefix. Any other value leaves file as Nothing. Related classes are switching to the consolidated members Tutto, Una_Zona_Riscaldata and Una_Unita_Immobiliare. So I am moving this Select Case onto that same vocabulary, rather than keeping old aliases in the enum and ending up with two sets of names for one concept.

The whole-building branch maps cleanly to Tutto. Both zone branches map to Una_Zona_Riscaldata. In VB only the first matching Case runs, so a zone calculation now gets the "_UI_" prefix. Whether the "_ZR_" naming is still reached, and what should decide between the two, needs a look before this is final. Any reader of these XML files that builds the file name on its own probably needs the same review.

A test should pin down three things: Tutto gives the plain envelope file name, a zone calculation gives the GUID-bearing name, and an unrelated scope still returns Nothing.